The appendix summary page four report no longer compiles. Several of its using directives import names that are not namespaces: EZInsuranceResults and ReferenceData are classes that hold nested types. The page should build again and keep resolving those nested types, with its report output unchanged.

The page imports CalcEngine.Results.Category.EZInsuranceResults and DataModels.UtilityClasses.ReferenceData with plain using directives. Judging from the sibling report files, both are classes that hold nested types such as the reference-data enums, not namespaces. A plain using directive for a class is a compile error, so the page breaks the build. I will change those two imports to using static, which brings their nested types into scope. The related files import them the same way, so this keeps them consistent. Fully qualifying every reference would also work, but it adds noise for no gain. The imports for DataModels.DataAccess.Calculator and the EZCapitalNeedsAnalysis, EZEstateAnalysis and EZTaxAnalysis paths are probably stale or unused, so I will drop them.

Since using static also brings static members into scope, I still need to check for ambiguous names. Those could clash with members of EasyMoneyMasterPage or with each other. I also need to check whether the page body uses enum members renamed elsewhere, such as OwnerTypeEnum.Client, which is now Individual1. The check is that the project builds and the page renders the same values as before.